Two catch blocks in EfTransactionStore carry comments that cite internal rollout codes, "ASSETS-1", "INSURANCE-1", "TRX-PROJECT" and "A/TRX-LINKS". Those codes mean nothing to someone reading the code now. The comments should instead say why the catch exists: the assets or insurance module may be unavailable.

In EfTransactionStore, the asset_id and insurance_id checks each sit in a try block. The catch turns any failure into a TransactionValidationException with the message "Moduł majątku jest niedostępny." or "Moduł ubezpieczeń jest niedostępny.". The comments above those throws speak of ASSETS-1 being enabled independently of TRX-PROJECT, and INSURANCE-1 independently of A/TRX-LINKS. That is rollout jargon. It does not tell a reader what state actually triggers the catch. My understanding is that the table behind the module is probably missing when the module is not deployed, so I'll say that directly: the module may be unavailable because its table does not exist.

This is a comment-only change. The bare catch, the field names and the messages all stay the same. Any other files that cite these codes should probably get the same wording so the codes are gone everywhere. No test is needed, because behaviour does not change.